Picking "Load Teachers" or "Load Rooms" from the timetable context menu should colour that teacher's or room's lessons green when a name is chosen. Today, if only the item's Click fires, the wrong or stale mode may be used, because the mode is set elsewhere. The result should not depend on the order in which the menu events fire.

Today LoadTeachersToolStripMenuItem_Click and LoadRoomsToolStripMenuItem_Click call ChangeMainttSafe("all") and close for_teaxcherReplace if it is visible. They never set numIndex, which selects teacher (0) or room (1) mode. That value probably comes from the context menu's ItemClicked handler, which still needs a look. Under Mono, ItemClicked is raised after the item's Click, so when the Click handler runs, numIndex still holds the previous choice. The replace items already set their own index inside their Click handlers, so I follow that pattern. I set numIndex first in each handler rather than depend on event order. If ItemClicked later assigns the same value, nothing changes.

The test helper Pick currently fakes ItemClicked before PerformClick. It can go. The distribution test should call PerformClick alone and still see JS's lessons, then R03's, turn LightGreen.